When a person group's discount is applied to an invoice, the overall discount and the totals are still based on the old figures from before the row discounts changed. The item subtotal, discount and tax totals should reflect the updated rows, so the invoice amounts are correct.

Right now, after the row discounts change, the code calls DgvGoodsEditing() and then sets txtDiscountPercent from personGroupDiscounts.DiscountPercent. The comment there says the overall discount is based on the updated total. But QuantityInUnitPrice, TotalDiscountPriceItems and TotalTaxPriceItems are probably only refreshed elsewhere, for example in a grid event. So the formatted overall discount ("N0", e.g. 150,000 on 1,500,000) and any later totals probably still use the previous summaries.

I plan to force dgvGoods.UpdateTotalSummary() right after DgvGoodsEditing(). Then I read the UnitPrice, DiscountAmount and TaxAmount summary values straight into those three fields before the percent text is set. I'd rather read the grid's own summaries than add up the rows by hand, since those summaries are already the source for these totals. Convert.ToDecimal would fail on a non-numeric summary. A null summary, such as an empty grid, gives zero. I still need to check whether other code paths that change row discounts need the same refresh. A test should apply a group discount and check that the displayed discount equals the percent of the freshly recalculated total.